The shown cards get cleared at the wrong moments during battle. They should stay on screen while the opponent begins its turn, chooses a move or performs one, so the player can see what the enemy plays. Today the card reset skips round and move transitions instead.

ResetIfRunning reads BattleHandler's battleState_new and returns early, without clearing the shown cards, for three states: nextRound, nextMove and opponentChooseMove. For every other state it falls through to the reset. This leaves the opponent's card exposed to being cleared during opponentBeginTurn and opponentPerformMove. Those are exactly the states where the player most needs to see what the enemy is doing. Meanwhile, the cards linger through round and move transitions, where nothing needs to stay visible.

I'll change the skip set to opponentBeginTurn, opponentPerformMove and opponentChooseMove, keeping the existing switch shape, and update the summary comment so it matches. nextRound and nextMove now reach the default branch and reset. I should check that those enum members exist on BattleHandler.BattleState and that nothing else relies on cards surviving a nextRound transition. A test should set each state and check that the cards stay for the three opponent states and are cleared for nextRound and nextMove.